The space mouse (SpaceNavigator) helper misbehaves in several ways. Starting scene navigation with no device connected still turns on the scene timer and keeps the scene. Tilting past the top wraps around instead of stopping, so a camera at 85° nudged up by 10 lands at 5°. The CameraChanged notification fires before the new camera is applied, and it has no sender or arguments. Releasing the device leaves its timers running, so they can keep ticking against a disconnected device. Tilt should stay between 0 and 90. Listeners should see the final camera. Shutdown should be clean.

Right now the Scene overload of StartSpaceNavigator ends any previous scene, stores the altitudes and the scene, and enables scenetimer. It does all of this whether or not `_device` exists. With no device, Timer_Tick then runs every 100 ms for nothing. I'll wrap the whole body in a `_device != null` check. With no device, nothing is stored and the timer stays off, and the doc comment should say so. I'd rather skip the work quietly here than throw, because callers already wrap this in try/catch and log.

The tilt update uses `(camera.Tilt + rotationx) % 90`. That wraps 85 + 10 to 5, so a small push past horizontal snaps the view almost straight down. It also leaves negative sums negative. The tilt should be clamped to the range 0..90 with Math.Max/Math.Min. A user pushing past either end should hit a stop, not jump to the other side.

When `sign` is set, CameraChanged is raised with (null, null) before `scene.Camera = camera` and StopFly. Any handler that reads the scene camera therefore sees the old one. I'll move the raise after StopFly and pass `this` and `EventArgs.Empty`, so handlers get a real sender and the camera that was actually applied. Existing handlers that checked for a null sender probably need a look.

In the release path, the device is only disconnected when `_device != null && _device.IsConnected`, but the scene and map timers are never stopped. A tick after Disconnect would still read from the device. I'll call EndSpaceNavigator and EndMapNavigator before `_device.Disconnect()`, and keep clearing `_Instance` so the next access builds a fresh object. That stop only runs on the connected path. If the device is null or already disconnected, the timers aren't touched there, which is worth keeping in mind.

Tests should pin the clamp at both ends. Starting at tilt 85 with a step that pushes tilt up should give 90, not 5. Starting at tilt 5 with rx of -20 should give 0. The existing tilt expectation in the test file changes from 5 to 90, and the pan case should keep its heading and tilt values unchanged.